The FTIR arithmetic failure tests still declare the expected exception with an attribute that newer NUnit versions no longer support, so once the project moves to NUnit 3 they won't compile or won't check anything. These tests should keep asserting that the spectrum-ratio and drift calculations throw for out-of-range inputs, in a form the current test framework accepts.

Four tests depend on [ExpectedException(typeof(Exception))]: SingleBeamShapeTest150NotThereFailure, SingleBeamShapeTest4000NotThereFailure, DriftLeftWingNotCateredFor and DriftRightWingNotCateredFor. Each calls FTIRMath.RatioPointToMaxInSpectrum, RatioTwoPointsInSpectrum or Drift with an array too short for the requested wavenumber or wing, and relies on the attribute to pass when the call throws. NUnit 3 drops that attribute, so these need another way to express the expectation. I'll wrap each call in Assert.Throws<Exception> with a lambda. This also narrows the check to the one call that should fail. With the attribute, a throw from anywhere in the method would count, including the array setup. The unused locals gg and eee that only received the return value can go.

Assert.Throws<Exception> matches the exact type, not subclasses. I believe the old attribute also matched exactly, so if FTIRMath throws a plain Exception the behaviour stays the same. If it actually throws something like IndexOutOfRangeException, these tests will now fail, and I'd need to check what it really throws rather than switch to Assert.Catch without thinking. The NUnit package reference also needs the version bump, and other fixtures probably still use ExpectedException, so I'll search for them. While I'm here I'll clean up the trailing whitespace after the closing braces.